The main window's folder tree control has an unclear, meaningless name, "OGOL4eGanu", and other members of the form are named just as opaquely. The UI tests look up that control by name in their open, select and tree-inspection helpers. This makes the tests hard to read and ties them to a name nobody can interpret. The tree control should get a descriptive name that says it is the folder tree. The tests should find it under that name, so both the form code and the test suite read clearly.

Today the form code refers to its folder TreeView as OGOL4eGanu. RunScanInBackground uses it to clear nodes and marshal onto the UI thread. The clear-and-enable path also sets its Enabled flag to true. The tests fetch the control by the string "OGOL4eGanu" through Ui.Get<TreeView>. In this file that lookup sits in Open, which waits until the tree is enabled, and in Select, which sets SelectedNode and waits for the message list count. It also appears in the individual tests that inspect root and inbox nodes. I'm renaming the form field to folderTreeView alongside other opaque members such as product, LoadEdbDatabase, LoadStoreFile and defaultFolders. So every string lookup has to change at the same time.

Ui.Get probably resolves controls by their Name or field name through reflection. A stale string would not break compilation but would fail at runtime. That is why every occurrence matters: in this file, in the PST/OST and EDB test files, and in the folder-name test helper. I still need to check whether the designer sets the control's Name property separately from the field. If Ui.Get matches on Name, both must become folderTreeView. I could add a constant or accessor so the tests don't repeat the string. But the existing tests already pass literal names like "messageList", and keeping that style makes this a pure rename.

Behaviour should not change. The waits in Open and Select still use the tree's Enabled state and the list item count as they do today. The existing tests are the check: if any lookup or designer name is missed, Open's wait will time out or Get will fail. A full run of the suite confirms the rename is complete.